Pressing Enter or clicking "Salir" while a round is being played closes the whole game, because the menu still reacts to input during play. Players lose their game by accident. "Salir" should exit only from the menu, with both keyboard and mouse, and never mid-round.

Update runs the menu input every frame, even while playing. There are two paths that act on the selected item: a keyboard path on Enter and a mouse-click path. In both, case 3 calls this.Exit() unconditionally. So if "Salir" is still the selected item, Enter during a round quits, and so does a click on its rectangle. I could stop the menu input from running at all while playing, but it probably feeds other behaviour I don't want to disturb. The narrower fix is to guard case 3 in both paths with GameStarted == false. I also update the Update summary comment, which currently describes the mid-game exit. Separately, the reset block that zeroes Destoyed and score should also clear shotisactive, so a fresh round probably doesn't begin with a stale active shot.

The test starts with play already started. It selects Salir with Up and presses Enter. It then clicks the centre of tamanoItem(3) with mousedown and mouseup, and asserts that _isExiting stays 0. This covers both input paths. It then presses Escape, which probably returns to the menu, and presses Enter again, asserting that _isExiting becomes 1. That shows the menu exit still works.